The camp and world-map tests only ever run with a single player, so plundering, where another player raids someone's building, has no coverage at all. I want tests that bring in a second player on its own device and check the whole plunder flow: a search finds another player's building only once it has produced something, a won plunder gives the attacker the loot and the owner the remainder, and the attacker's taunt reaches the owner, who can then retake the building. Without these, regressions in how two accounts share resources go unnoticed.

Today the test class assumes one account. `Hero` is read as `server.Handlers.Accounts.Single()`, which is fine while only the hero's device has ever connected, but it will throw the moment a second player exists on the server. So the first thing to change is to pick accounts by `CharacterName`, with `Hero` and a matching `Raider` accessor. `Dispose` already resets `GameServer.Account.Clock` to the real time; it also has to clean up whatever the second device leaves behind.

The second player needs its own device, which in these tests means its own data folder passed to `Scenes.Start`. I'll make a unique folder under the temp path and delete it in `Dispose` if it exists. Restarting a device works differently the first time: a fresh folder lands in character creation, so I set the name to Raider, pick weapon 1, create, and then close the attendance board and the Lete gift board. A folder that already has a character shows the update screen, where `UpdateGUI.TabToContinue` is enough. I check whether this is the raider's first start before `Directory.CreateDirectory` runs, because that call makes the folder exist. Both paths end on `CampMgr.GoToWorld`, so switching back to the hero's folder uses the same helper.

The fight itself is the awkward part. Playing it through the game scene would tie these tests to combat, which isn't what they check. After the plunder starts, the active scene is "Loading", and I leave it there. What matters is what the server does when the fight is won, so I build a `Req_PlunderSuccess` with empty quest and achievement data and pass it to `server.Handlers.Answer` under a session bound to the attacking account. That's the same answer the game scene would get, without the scene.

Timing follows from the catacomb's run. In the setup, going to the world starts the buildings' first runs. The plunder helper advances the clock by 30 minutes, starts the raider's device, opens the plunder view, searches slot 2, starts and plunders. The search test pins the edge case that a building with nothing made is not found, even though the search still costs the raider 50 bone. Once the clock moves 30 minutes, a research shows "Name: Hero" and a reward of 50 out of 100 on the catacomb icon.

For a won plunder I assert that Hero's building 2 has `expedition_status` 1 while the fight is pending. After the run's end at one hour, the raider's Get brings its bone back to `StartBone`: 50 spent on the search, 50 looted. The hero, back on its own device, collects through `CatacombTaskViewer.GetReward`. It should see the toast saying the invader has left, end with `StartBone + 50`, and have the building's status back at 0. That shows the 100 made was split rather than duplicated or lost.

The taunt test covers the social side. The raider chooses Taunt2 and sets it, and the message should read "Guard your gold better next time." After a won plunder, the hero's section view should show "plunderName: Raider" and that same message. Clicking reclaim should leave the hero with `Fighting` equal to 2 and `Retaking` true. I don't need to change any game code for this; it's all test scaffolding plus these three cases.